The success check on the response code and the error codes passed to the message dialog are hard-coded string literals, "0", "-1", "30011" and "30001", repeated across the login, query, sign and password flows. Each place can drift from the others, and the meaning of each code is not visible where it is used. Each code should have one shared definition, and every call site should use it. Behaviour must stay the same.

Right now LoginAccount's handler decides success by comparing unity.responseCode with the literal "0". When the account is outside the service area, it calls dialog.SetContent with "30011". When the login fails, it passes "-1". The same "0" check and "-1" dialog code are copied into QueryDictionary, QueryGRS, QueryPayResult, QueryWalletInfo, QueryVRSignedShip, DevelopSign, GetPayInfo and UIPassWord. DevelopSign also uses "30001". There is a cause for the duplication. The codes have no single home, so every handler retypes them.

I'll put the success value next to the entity that carries it, as InnerUnityEntiny.SUCCESS. The dialog error codes will go in Constant as CodeCommonError, CodeCountryError and CodeParamError. The call sites keep the form SUCCESS.Equals(responseCode), with the constant as the receiver. That way a null responseCode from a missing JSON field still falls into the error branch and does not throw. The comment in LoginAccount has to be reworded to match. The constants must keep exactly the old values, "0", "-1", "30011" and "30001", or the dialogs would show different codes. A test should check those values and confirm that a null responseCode still reaches the error dialog.